When an exception hits several threads at once, the once-a-minute limit on error reports per exception type does not hold. Several reports of the same type can go out together, and the shared record of report times can be corrupted. Reports for a type should be limited reliably, even under concurrent failures.

Right now the handler looks up LastErrorReport for the exception's type. If the last report was under 60 seconds ago it returns false. Otherwise it calls ErrorService.Send and records DateTime.Now. None of this is synchronized. Two threads failing together can both pass the check before either writes the timestamp, so both send. They also write the dictionary concurrently, which a plain Dictionary does not tolerate. Probably this runs on callback threads, so it happens in practice.

I'll hold a lock on LastErrorReport for the whole check–send–record sequence. Locking only the check and the write would still let two threads send. Holding the lock during Send serializes reporting, and a slow report delays other failing threads. I accept that because reports are rare and should be throttled anyway. A ConcurrentDictionary alone would not make check-then-send atomic. The return value stays false on every path. A test should fail many threads at once with the same exception type and check that exactly one report is sent.